Font styles across the chart code are passed as bare numbers: 0 for plain, 1 for bold. This happens in the default tick-label and title fonts, in the axis-option handlers, and in the scatter/XY category axis setup. A reader has to remember the java.awt.Font convention, and a few places even carry comments just to explain what the numbers mean. I want every font style argument to state its intent by name, so that plain and bold are obvious when reading the code. The fonts that get built must stay exactly as they are today.

In the chart converter, every Font created with an explicit style uses a literal. The series and data axis tick-label fonts are new Font("SansSerif", 0, 12). processSeriesAxisOptions, processDateAxisOptions and processNumberAxisOptions each build a ChartTitle around new Font("SansSerif", 1, 14) and then fall back to new Font("SansSerif", 0, 12) for the label font when the element supplies none. The XY path that configures the ContinuousNumberAxis category axis repeats the same 1/14 title and 0/12 label pair. None of this is wrong. The problem is that the meaning of 0 and 1 lives only in the reader's memory of java.awt.Font.

Elsewhere in the codebase the same literals show up in BaseAxis, Axis3D, the legend defaults, the plot defaults and the font cache's missing-font marker. They also appear in the deriveFont(0) and deriveFont(1) calls in the date-window label listeners and in a help editor pane. Several of those spots carry comments such as "Style 0 is plain and style 1 is bold in java.awt.Font" purely to decode the number. The cleanest fix is to use the existing Font.PLAIN and Font.BOLD constants, which are exactly 0 and 1. That makes the substitution value-for-value, with no behavioural change.

I considered a few alternatives and rejected them. One was a project-level helper such as a plainFont(size) factory. Another was shared static Font instances for the repeated SansSerif 12 and 14 cases. Both would collapse the duplication, but they add new API surface. Sharing instances also changes identity semantics: callers might compare fonts by reference, and the font cache explicitly relies on reference comparison for its marker. That is too much to reason about for a readability cleanup. Named constants at each call site keep every construction independent, as it is now.

There are a few things to watch. Font.BOLD must resolve to the java.awt.Font constant and not to some other Font type in scope. In the chart converter, Font is already the type being constructed, so Font.BOLD binds to the same class. In the listener files the import situation is less certain, so the fully qualified java.awt.Font.BOLD is the safer form there. Also, deriveFont is overloaded: deriveFont(int) sets the style and deriveFont(float) sets the size. The integer constants keep the int overload selected, just as the bare literals did. Color arguments like the trailing 0 in new ChartTitle(..., 0) and setTickLabelColor(0) are not styles, so I leave them alone. The 12 and 14 sizes stay as well.

The change spans every file that builds or derives a font with a numeric style. That covers axis and plot defaults, the 3D axis, the legend, the JFreeChart construction with a bold 12-point title, the font cache, the date-window listeners and the help pane. Comments that exist only to translate 0 and 1 become redundant, and I drop or trim the ones in Axis3D and the help pane. An example is the Axis3D note, which keeps only the sizes. Comments that say something beyond the style stay, such as the one about the cache marker being compared by reference.

A test should pin the resulting font attributes, not just check that compilation succeeds. For processSeriesAxisOptions, processDateAxisOptions, processNumberAxisOptions and the XY category axis, it should assert that the axis title font is SansSerif, bold, size 14. With no element font supplied, the tick label font should be SansSerif, plain, size 12. For the series and data axis setup, the tick-label fonts should be plain at size 12. For the listeners, entering should produce a bold font and exiting a plain one.